Two sample-output tests repeat the same check. SimpleStreamingGen2 verifies that ten images are numbered 0 through 9 and that their timestamps strictly rise. The Multistream test verifies the same two things for frame IDs. The duplicated assertions can drift apart when one copy is edited and the other is not. I want one shared check that both tests use, with behaviour unchanged.

Each test runs a sample, captures the image lines with a regex that has two numeric groups, and then asserts on the result. The first assertion is that group 1 parses to exactly Enumerable.Range(0, 10). The second is that the group 2 values, parsed as long, are strictly increasing. The strictness comes from comparing Order() to Distinct(): duplicates make Distinct shorter, and any out-of-order value changes the ordering. The only difference between the two tests' assertions is the local name, timestamps in one and frameIds in the other. The regexes differ, but both put the index in group 1 and the rising value in group 2, so one private static helper taking the MatchCollection can serve both.

I'll write the helper with a neutral name for the second value, because it is a timestamp in one test and a frame ID in the other. I'll add a short comment stating the contract: the index comes first, then a strictly rising value. The regex patterns and the Run/Install calls stay in each test, since those are what actually differ. The checks stay exactly as they are, including the edge cases: an empty match set or a repeated value still fails. No new test is needed, because the existing two keep pinning the same behaviour. Any other test that repeats this pattern is worth a look afterwards.